On a fresh install, where the player has never touched the sound toggle, the game stays silent after pausing and then resuming, restarting or going to the menu. Sound should count as on by default and come back unless the player has turned it off.

Right now SimpleGUIHaloween sets AudioListener.volume back to 1 only when PlayerPrefs.GetString("SoundOn") equals "True". This happens when the game unpauses and in the resume, restart and menu button handlers. An unset pref returns an empty string, so it matches neither "True" nor "False". The volume the pause lowered then never comes back. The fix I prefer is to treat every value other than "False" as sound on, using != "False" in those four places. I don't want to add a third branch for the empty case. The existing == "False" checks stay as they are, so an explicit off still mutes.

The tests should pin down the default case. The escape-pause test should start with an empty pref. I will keep the existing resume check with "False" and expected 0, and add a case with "" that expects 1. Restart and menu should also run with "" and expect 1, while still checking that the correct level loads.